The King Defense activity screen has a reward button that should open a list of every wave for the chosen difficulty and what each wave grants. Nothing checks this today. The list should show all 15 waves in order with their gains, open scrolled to wave 1, and close cleanly. The test should cover this so regressions get caught.

The King Defense test in ActivityJobTests waits for mStarDefBtn. It checks the attacker name and the "Wave 1/15" label, then starts the fight. It never touches RewardBtn or DefenseRewardPanel. The other file's scene setup hides DefenseRewardPanel at start. To check scrolling, the panel needs a ScrollRect wired to a Scrollbar child through m_VerticalScrollbar, and a Scrollbar object of its own. Without these, verticalScrollbar would probably be null. I'm adding that wiring alongside the test.

Before the fight starts, I click RewardBtn and wait briefly. Then I collect the DefenseRewardItem components under mGrid and compare them in one assertion against waves 1 through 15. Each entry should have its Title text and the two mNum texts, expected here as "100" and "1". A single sequence comparison catches wrong order, missing items and duplicates. It is better than counting and then spot-checking. A value of 1 on verticalScrollbar pins that the list opens at the top, on wave 1. Last, clicking mCloseBtn must leave the panel inactive, so the fight flow after it still runs unchanged.